The pigmy umbrella code checks the jungle table and the pigmy karma type with bare numbers, 1 and 7, and the scene loader switches on bare table IDs. These magic numbers are hard to read and easy to get out of sync. The same values should be referred to by name everywhere.

Today `PigmyKarmaEnded` calls `GetKarmaFillForTable(1)` and `GetKarmaTypeForTable(1)`, then compares the type to `7` before calling `ActivePigme`. `ActivateEventPigmeUmbrella` builds the `upgradesKarma` key as `7 + "_" + level`. The 1 is clearly the jungle table, and the 7 is the pigmy property. Nothing in the code says so, and a change to either value elsewhere would quietly break the fill check, the activation and the upgrade lookup.

I'll use named constants. The jungle table ID goes on `cMasterPrefs`, next to the prefs that hold `TableId`, and the pigmy property goes on `cMasterTable`. They need to be compile-time constants, because `cUI` uses the table IDs as `case` labels when it picks the scene to load. That switch should also use the main and jungle names in place of 0 and 1. The constants must keep exactly those values. If the pigmy constant is an int, string concatenation still gives the key "7_<level>". A test should confirm that the upgrade key and the karma-type comparison give the same results as before.